The form builders on the enrollment renewal report have inconsistent, near-duplicate names, such as BuildRenewalReportPdf for two different forms and BuildEnrollmentReport beside BuildEnrolmentReport. It is hard to tell which printed form each method produces. Give each builder a name that says which form it produces.

The dispatcher in EnrollmentRenewalReport picks a form from the grade level and from which renewal snapshot exists. It calls GenerateRenewalPdf for the B forms and BuildEnrolmentReport for the A forms. BuildRenewalReportPdf is two overloads, one for the vocational snapshot and one for the 9th-year snapshot. CreateRenewalPdf handles 10th year and BuildEnrolmentPdf handles 12th year. Both A and B fall through to BuildEnrollmentReport when a pre-enrolment questionnaire exists. That name differs from BuildEnrolmentReport by one letter, which invites the wrong call. The overloads only resolve by argument type, so a reader can't see from the call site which form is built.

I'll rename them to BuildFormA, BuildFormB, BuildVocationalForm, BuildYear9Form, BuildYear10Form, BuildYear12Form and BuildFormWithQuestionnaire. Descriptive names fit this better than comments at each call site. Every call site has to move with its method, including the questionnaire fallback inside the A and B builders. Callers elsewhere in the project still need a search. A build plus one PDF per form type should show that behaviour is unchanged.